In the wizard's mask list, inserting a row above existing rows makes the icons drift: drawn rows show the wrong images, because icons stay in the order they were added rather than following the rows. A row inserted with the index of an image already in the list is affected in the same way. Each row should always draw its own icon, whatever order rows are added or inserted in. Separately, a wizard that has been disposed still reacts when the main window switches to image mode. It should stop listening once it is disposed.

ListBoxEx keeps dcItemImage, one image index per Add or Insert call, and DrawItemHandler indexes it by item position. Add appends the icon and records the item's returned position. The icon-taking Insert puts the item at iIndex, but then appends iIndex itself to dcItemImage. The index-taking Insert appends imgIndex. Both therefore push onto the end of the list. Take Add "c" (red), then Insert 0 "b" (blue), then Insert 0 "a" with image 0. The list becomes 0, 0, 0, so every row draws red, and "b" shows the wrong icon. The existing comment on dcItemImage already admits this.

The smallest fix that fits the current structure is to insert into dcItemImage at the same position the item goes to. The value should be the real image index: ILIcons.Images.Count - 1 for the overload that supplies an icon, and imgIndex for the one that reuses an image. I could rebuild the mapping on each draw or hang the image index on the item object, but that would change what callers put in Items. Keeping a parallel list in step with Items is the change the code already points to.

One limit remains. Add still records the item's position as its image index, so it only lines up while every item comes with its own image, and I'll say so in the comment. While in DrawItemHandler, I'll dispose the SolidBrush and the StringFormat instead of leaking them per draw.

Some related fixes go alongside this. In Accordeon_Resize, passing current.button makes OnGroupClick return at once, because it bails when the sender is the current button. A resize therefore never lays the groups out again. Passing null lets the re-layout path run, so the last header stays at the bottom after the filters page grows. The wizard should also stop reacting to the main form's mode switch once disposed, probably by unhooking its handler on dispose; I still need to check where it subscribes.

For tests, I'll create a ListBoxEx through reflection and run the Add, Insert, Insert sequence with solid red and blue bitmaps. I'll call DrawItemHandler for each index and sample a pixel inside the icon area. The rows should read a, b, c with red, blue, red. A second test builds a Wizzard from the form's image lists, inits it, disposes it, switches to image mode, and asserts its masks tab is still enabled.